Asking the key server factory for a download operation, whether for selected keys or all keys, still yields a search operation. This makes key downloads from the server impossible through the factory. The download operation types should yield an operation that fetches the chosen keys.

Right now GetResult ignores opetaionType completely and always builds a SearchKeyServerOperation from param cast as ServerKeyIndex. So a caller that passes OPERATION_DWL or OPERATION_DWL_ALL gets a search. Its index is probably null, because the param for a download is a list of selected keys and not a ServerKeyIndex. I'll check for both download constants first and return a DownloadKeysOperation whose KeyInfos comes from param cast with "as" to IList<SelectableServerKeyInfo>. Every other type keeps falling through to the search operation as before. I'll update the doc comment so it states this split.

Using "as" keeps the current habit of not throwing. A null or mismatched param gives a download with null KeyInfos, so DownloadKeysOperation probably needs to handle that, or callers must always pass a list. That class, and the callers that build the list, still need a look. Tests should check that both download types return a DownloadKeysOperation carrying the given list, and that other types still return a search.